The AutoCursorViewModelBase class reads badly because its members are out of place. The constructor sits inside the Dispose Methods region, and so do the INotifyDataErrorInfo members HasErrors and GetErrors. Those two are also written as expression-bodied members, unlike the surrounding code. Other view-model bases in the interop layer are being tidied the same way. Anyone maintaining the class should find the constructor at the top and the error-info members with the rest of that interface. Behaviour must not change.

The constructor of AutoCursorViewModelBase takes a native IAutoCursorAlongRelativePositionManager pointer. It wraps the pointer in an AutoCursorManagerHandle, creates an AutoCursorObserverHandle and starts an empty list of property destroyers. Today it sits in the Dispose Methods region, right after the m_spModelObserverImpl field. HasErrors returning false and GetErrors returning an empty array sit there too, both as arrow members. None of this belongs to disposal, so the region labels are misleading. The sibling classes, including NativeModelViewModelBase2 and AnalyzeToolpathManagerViewModel, are being rearranged so the constructor comes first and the error-info members sit with the rest of INotifyDataErrorInfo. This class should match them.

I'm moving the constructor into a new Constructors region at the top of the class. I'm moving HasErrors and GetErrors to the end of the INotifyDataErrorInfo region, after the helper that raises ErrorsChanged. I'm writing both with block bodies so they match the style of that region. The bodies stay exactly as they are. The field m_spModelObserverImpl stays in the Dispose region, since disposal owns it. Field initialisers aren't involved, so moving the constructor doesn't change initialisation order. The partial class may have other parts, and I should check that none of them also declares a constructor or these members.

This is purely a reorganisation, so there is no new behaviour to test. A build confirms the class still implements INotifyDataErrorInfo. A quick check should confirm that a new instance reports HasErrors as false and returns an empty enumerable from GetErrors for any property name. It should also confirm that Dispose still runs without fault after construction.